Writing SW1A's output voltage register always overwrites SW1B's output register too, even when the two switchers run independently. SW1B's value should follow SW1A only when SW1 is configured as a joined pair (configuration 1). Otherwise the two registers should stay independent.

Today the SW1A output-register setter unconditionally assigns the value to both SW1.SW1A_Vout_Register and SW1.SW1B_Vout_Register. The comment even says this is deliberate, "whatever the configuration". That is wrong for the independent configurations. There SW1B has its own output register, and a write to SW1A silently clobbers it. The setter already branches on SW1_Switcher_Configuration == 1 further down to decide whether SW1A's value goes into the SW1B labels. So the natural fix is to guard the SW1B register write with the same condition and update the comment to match. The other SW1A setters touch only SW1A's fields, so they need no change.

The test should cover both sides. It writes SW1B's register (0x2E) directly, then writes SW1A's (0x20) in the default configuration and checks that 0x2E is unchanged. It then sets configuration 1, writes 0x20 again and checks that 0x2E now follows.